The trip pricing and distance code has small oddities that make it harder to read and review. The driver's net price sum contains a doubled plus sign that looks like a typo. Decimal constants such as the 250 m end-point tolerance and the kilometre-to-mile divisor are written as casts from double values. I want these written cleanly, as plain decimal values and an ordinary sum. Prices, the 250 m check and the displayed mile distances must not change, so that future edits to this money-handling code are less error-prone.

In the pricing block, PriceDrivNet is computed as PriceDriver plus "+ +PriceSurcharge" plus tip, bonus and priceOtherTotal. The second plus is a unary plus on a decimal, so the result is already correct. It reads like a slip, though, and the next person may wonder whether a term was lost. I will make it a single plus. The value stays the same.

The constants are the other issue. maxM is written as (decimal)0.25, and the miles conversion divides FactKm and GuestKm by (decimal)1.609. Each of these starts as a double literal and is converted at compile time. For 0.25 and 1.609 the conversion gives the same decimal as the m-suffixed literal, so the 250 m comparison against dist and the FactDistance and GuestDistance values do not move. Writing 0.25m and 1.609m states the intent directly and avoids a double in money and distance code. I will not pull them out into named constants or config for now. The comments beside them already explain the 250 m tolerance and the 1.609 divisor, and renaming would widen a change that is only meant to tidy things.

This is cleanup with no change in behaviour, in line with similar tidying nearby (the redundant ToString/ToLower on "false", and using TimeSpan.TicksPerSecond in place of the literal 10000000). A test should pin down the current outputs. PriceDrivNet for a known set of inputs should be unchanged. The drop-off check should still accept a point just under 0.25 km and reject one just over. 16.09 km should still display as 10 Mi.